The award code still reaches into the old layout. Picture predicates and the award name roots come from the account manager's nested names, and attachments go through the global application instance. It also pulls in namespaces the rest of Core is moving away from.

The award code should build against the shared Core names and the Core-level attachment manager, like the other Core managers. Behaviour must not change:

- Setting a picture still clears all eight old picture facts first.
- An empty picture id still only clears.
- A real picture still attaches four sizes.
- The award names keep the same values.

Right now the picture update removes eight statements from the award's qid. These are the small, normal, medium and large pictures and their Uri counterparts. When a non-empty picture id comes in, it builds four images with CreateImages and attaches them through Application.Instance.AttachmentManager.AttachStreamSimple. All of these predicates come from AccountManager.Names. So does the Root that the nested Names class uses to build AwardTemplate and AawardName. The file also imports Calbetro.Platform.Contracts, Calbetro.Platform.Core.Security as a namespace, and InstanceEditor.

The need is coupling. The other Core managers now read their predicates from the shared Core.Names tree. PrototypeManager, for example, maps its Names onto Core.Names.Prototype, and UserTaskManager aliases Core.Names as CoreNames. Award code that keeps pointing at AccountManager.Names ties itself to the account manager's layout. The Application.Instance reach-through ties it to a global singleton. I want the award file to follow the same convention: account predicates from Core.Names.Account, and no dependency on Application or InstanceEditor.

Inside this class there is a nested static class also called Names. A bare Names.Account would resolve to the nested class and fail. That is why I qualify every use as Core.Names.Account, which picks the namespace-level type; the namespace is Calbetro.Platform.Core, so Core resolves. This is simpler than adding a using alias. A one-off alias in this file would differ from PrototypeManager, which also writes Core.Names.Prototype in full. I keep the nested Names class and its members as they are, including the odd AawardName spelling. Renaming them would break any caller that refers to them.

For the attachment call I drop the Application.Instance prefix and call AttachmentManager directly. Security is now imported with using static, which suggests it has become a type rather than a namespace. AttachmentManager probably resolves either through that import or through a member of this class. Before relying on it I need to check two things: what the name binds to, and that it is the same manager instance the application used before. If it ends up null or a different instance, pictures would silently stop attaching. I also tidy the ListAwardedAccounts signature from Object to object. That is purely cosmetic.

The edge cases stay as the comments describe. The eight removals run unconditionally, so an empty picture id clears the old picture. A new picture replaces all sizes, not just some. A null picture never reaches this block. Only four attachments are made, for the non-Uri predicates. The Uri predicates are only ever removed here, and that does not change. What has to hold elsewhere is that Core.Names.Account defines every member used: AwardPicSmall, AwardPicSmallUri, AwardPic, AwardPicUri, AwardPicMedium, AwardPicMediumUri, AwardPicLarge, AwardPicLargeUri and Root. Each must carry the same QName values as the old AccountManager.Names. If any value differs, existing stored awards would no longer match. I also need to confirm nothing else in the file depended on Contracts or InstanceEditor.

A test should set a picture on an award and check several things:

- All four size predicates carry attachments.
- Setting another picture leaves only the new set.
- Setting an empty id removes all eight facts and adds none.

A second check should compare Names.AwardTemplate and Names.AawardName against the expected QName strings. That pins down that moving the root to Core.Names.Account left them unchanged. It is also worth asserting that the Core.Names.Account picture predicates equal the values previously used, so data written before the change is still found.